The audio format block built for the 8 kHz, 4-bit stream reports a block alignment of zero. A zero block align is not a valid wave format and can make decoders or the renderer reject or mishandle the stream. It should report a real, non-zero whole-byte alignment.

Right now `nBlockAlign` is set to `wBitsPerSample * nChannels / 8` using integer division. With a bitrate of 32, `wBitsPerSample` comes out as 4, so the product is 4 bits. Dividing that by 8 truncates to 0, and the existing comment even admits this. Block alignment is meant to be the size in bytes of one sample frame. A value of zero makes no sense for that, and whatever consumes this WaveFormatEx probably divides by it or relies on it to step through buffers.

The fix I want is to round up to whole bytes by adding 7 before dividing, so 4 bits gives 1. I prefer this to hardcoding 1 because it still follows `bitrate` and `nChannels`. For byte-multiple sizes like 8 or 16 bits per channel it gives the same result as before. `nAvgBytesPerSec` stays fixed at 4000, and I'm leaving it alone. The comment needs rewriting to match the new rounding.

A test should check that bitrate 32 with one channel yields a block align of 1, and that 16-bit values are unchanged.